Clicks and drops on an inventory slot never reach the panel that should handle them. The slot's BianduiCollider is itself a view, so it is the nearest view above the touched object and takes the event, even though it has no handler of its own, and the event is lost. A handler-less view should let the event continue to the next view up that does handle it. Also, when a drag ends, the release event should go to the object that was pressed, not to whatever is under the finger, so press and release stay paired.

Right now NGUIEventHandler receives NGUI's generic events and passes each one to Forward. Forward walks from the touched object up the parent chain, gathering every BaseHelper along the way. At the first transform that has a BaseView, it calls the hook for that view and stops. So the nearest BaseView always wins, whether or not it has any use for the event. OnPress finds its target with Touched(), the same as the other events.

That is the cause of the lost slot events. A slot's BianduiCollider is a BaseView, so it sits between the touched widget and the view that actually handles UI_OnClick or UI_OnDrop. Forward calls the collider's inherited BaseView hook, which probably does nothing, and then breaks. The release problem has a different source. When a press ends after a drag, the object under the finger is usually not the one that was pressed. The owning view therefore gets a release it never saw begin, or the pressed view never gets its release at all.

To decide whether a view handles an event, I want to ask whether its class overrides that hook. Forward will take the hook's name, look it up with GetType().GetMethod(hookName), and compare the method's DeclaringType with typeof(BaseView). If the declaring type is BaseView, the view only inherits the default, so the walk moves on to the next parent. Another approach would be to have the hooks return a "handled" flag, but then every view's signature would change. A marker attribute would be another option, but it is one more thing to forget. Checking for an override lets the existing views work as they are. Each call site passes the literal name, including the oddly cased "UI_onSelect" and "UI_onSubmit", and each name has to match exactly. If a name is wrong, or a hook is non-public or overloaded, GetMethod will return null or throw, so I should check how BaseView declares these methods. The reflection runs on every event. That is probably fine for UI input, and the result could be cached per type if it ever matters.

Helpers should keep their current scope. They are still collected only up to the nearest BaseView, even when that view passes the hook further up. An owned flag turns true at the first view and stops any more AddRange calls. Without it, helpers belonging to an outer panel would start getting events meant for the slot. If no view up the chain overrides the hook, the loop simply runs out, nothing is called, and the helpers up to the nearest view are returned as before. A view lower in a class hierarchy that overrides a hook with an empty body still counts as handling it, and that is intended.

For OnPress, I'll use UICamera.currentTouch.pressed and fall back to Touched() when currentTouch is null. On the press itself, this is probably the same object as the touched one. On release, it is the object the press began on, so the Helper_OnPress notifications use that object as Targert too. The class summary needs to describe the pass-through rule.

A test should cover these cases. A click under a view that lacks UI_OnClick, nested under one that overrides it, reaches the outer view, with Targert still set to the original object. Helpers above the inner view get nothing. With no overriding view, nothing is called and nothing throws. A press released over a different object delivers its release to the object that was pressed.